The IR21 Appendix 2 report page no longer builds. Several calls on it pass arguments by names that the methods they call do not declare. This affects the allowance, benefit-in-kind, other-fund-contribution and Appendix 2 data loads, and the popup that opens the report form. Until it compiles, nobody can open or run the Appendix 2 report.

The page should build again with exactly the same runtime behaviour as now:
- the same values reach each data-loading call;
- the report popup opens the same way: forced-close, minimise, maximise, resizable, modal, at 800 by 600.

The page calls several adapter methods with a named boolean in the second slot. These are GetAllAllownace, GetAllAllownace_LY, GetBenefitInKind, GetOtherFundContribution, their _LY variants, and IR21_REPORT.GetAppendix2. Each call takes the form `loadData: false` or `loadData: true`, followed by positional arguments such as item and the ref strings. The compiler rejects this if no parameter is called loadData. Given how these adapters handle the shared connection, the second parameter is probably named bWithTrans. The popup call has a similar problem. It names isForcedClose, isMinimum, isMaximum, isResizable, isModal, width and height, and ShowDialogPopup may not use those names at all.

For the adapter calls, I keep a named argument but spell it `bWithTrans:`. A bare `true` or `false` in the middle of an argument list tells the reader nothing. The name records whether the call runs inside a transaction. Because a positional argument (item) follows the name, C# only accepts this when the named argument sits in its own position. So I need to confirm that bWithTrans really is the second parameter of every one of these methods, GetAppendix2 included. Renaming the parameters inside the adapters to loadData is the other option the code hints at, but I reject it. It would touch shared adapter code used across the payroll module just to match one page's wording, and "loadData" does not describe what the flag means.

For ShowDialogPopup, I drop the names and pass the values in order: true five times, then 800 and 600. I am not confident of that helper's real parameter names, and positional values avoid guessing. The risk moves to ordering, so before settling I check the signature. The five booleans must line up as forced-close, minimise, maximise, resizable and modal, and the two integers as width then height. If the order differs, the popup will quietly get the wrong flags instead of failing to build.

The values themselves must not move. The two allowance loads and GetAppendix2 pass false. The benefit-in-kind and other-fund-contribution lookups, current-year and last-year, pass true. The surrounding flow stays as it is: OpenDB, FilterParameter, CloseDB, then the popup. Error handling also stays the same, with MsgBox.ErrPrompt on DbConn.ErrMsg and CloseDB on failure.

Other pages in the Iras area have the same kind of build break against adapter signatures, so I fix them together. IRDX8A_Update now gets an explicit trailing boolean. One call site passes false and the other passes true, and each needs a check that the value matches what that page intends. Employee_GetByEMP_NO and IR8A_ADJ_GetByEMP_NO gain two trailing empty strings. I should check what those two parameters mean, so that empty strings keep the current lookup behaviour rather than narrowing it.

The first test is that the whole solution builds. After that, on the running page:
- loading employee data still fills the allowance and last-year figures;
- the benefit-in-kind and other-fund codes still resolve;
- the Appendix 2 button opens the report form as a modal, resizable 800 by 600 window that has minimise, maximise and forced-close behaviour.

It would also help to confirm that GetAppendix2 still runs outside a transaction and the benefit lookups inside one. That would catch any mistake about which parameter the second slot is.